Several spots in the dummy-scene setup, the PlayerPrefs wrapper and the AES helpers declare a temporary, assign it right away (or after a null initializer) and then just return or pass it on. The clutter should go, with behaviour left exactly as it is.

In CreateDummyScene, the PvP block declares pvpInfo as null and only assigns the new DbPvpUserInfo on the next line. The table loader copies string.Empty into stClassJarray, overwrites it with dummyData.text, and uses it only to call SafeSaveUtil.GetString. Both are dead steps. I declare pvpInfo with its initializer directly and pass dummyData.text straight into GetString. The same pattern shows up in RbPlayerPrefs.GetEncodedText and GetDecodedText, and in the string overloads of AESEncrypt256 and AESDecrypt256, so I tidy those in the same pass by returning the call result directly.

None of this changes evaluation order or semantics. Every removed variable is read once, right after its final write, with nothing in between. The intermediate `encrypt` and `decrypt` variables in the AES methods stay, because they keep the byte-array call readable. No new tests are needed. Existing round-trip checks of SafeSaveUtil and the AES helpers, plus loading the dummy tables, should still behave the same, and that is worth a quick check.